In the map tool, opening the room window on an empty cell and ticking "Be tied", "Wooden Doll" or a doll part before pressing "Create" does not work: the toggles expect a room that already exists, and their settings never reach the new room. Also, the event room ID typed for one room appears to carry over into the next cell's window. Each new room should get exactly the settings chosen in its own window.

In RoomInfo, the wall and exit handlers check whether map.editRoom is null, but the Wooden Doll, doll-part and Be tied handlers call map.editRoom directly. On an empty cell no room is registered yet, so those calls fail. The state they flip, woodenDoll, isSetDollParts and beTied, is only partly used by CreateRoom: it applies woodenDoll but ignores doll parts and the tie. When the window opens for a new cell it resets woodenDoll but not beTied or tempID, so the previous room's tie flag and probably its typed event ID stay in the next window.

My fix is to guard each of those handlers so they always update local state and push it to map.editRoom only when a room exists. CreateRoom then applies every selected doll part (1-based, i + 1, as in the handler) and calls SetChainLock when beTied is set. I could make the window refuse these toggles until a room is created, but the wall and exit toggles already work before "Create", so these should too. The event-room handler still calls map.editRoom unguarded. I leave it alone here and note that it expects an open room. The open-window path also resets beTied and clears tempID.

In MapTests, the existing two-room scenario gains a click on Be tied for cell 1,0. The test then checks that room 1's attribute is DataRoom.ROOM_ATTRIBUTE.BETIED. It also checks that the event IDs read 7 and 0, so the ID typed for room 0 does not leak into room 1.